When the first-time account association fails, the Xbox authorization service keeps treating the session as a fresh link. The link success page shows, or the landing page is skipped, even though no token was obtained. After the service is torn down and started again, the next sign-in also misses user-settings updates. Failed associations should leave no "first time" state behind, and a restarted service should react to user settings as it did on first start.

Right now `firstTimeAssociation` is set to true just before `GetApplicationTokenFromContentProvider` runs. The code does that so the settings handler and `RedirectToView` show the link success page. But the token fetch callback has two failure branches, one invoking `InvalidUserNamePassword` and one invoking `UnableToRetrieveApplicationToken`, and neither clears the flag. So a failed first link still steers later redirects toward the success page. I'll reset the flag to false in both failure branches, before the callback is invoked, so anything the callback triggers already sees the corrected state. I'll also update the comment at the place where it's set. Clearing it in the caller would be too early, since the fetch is asynchronous.

The second problem is in the teardown method that unregisters the `UserInitializedMessage` and `ApplicationStartupMessage` handlers. It leaves `userSettingsDataRepository` and its `UserSettingsAvailable` subscription in place. The subscribing code is probably guarded by a null check on that field, so after a restart the next sign-in never subscribes again, and the old handler stays attached. I'll detach the handler and null the field there, guarded for null. Tests should cover two things: a failed fetch in each failure branch leaves `firstTimeAssociation` false, and a stop-then-start followed by a sign-in gets exactly one `UserSettingsAvailable` subscription.